The Google Pay service in the Android app uses status names that don't match the status values the rest of the wallet code uses. The clearest symptom is card removal. The cached wallet card is supposed to be dropped once Tap and Pay confirms a deletion, but the check looks for a different success value than the one the Tap and Pay wrapper reports. Confirmed deletions can therefore leave stale cards in the cache. The success, pending and error values this service writes and compares should match the shared card status model, so cache, events and stored records agree.

Right now the deletion path deletes the cached wallet card by reference only when `deletionStatus == DigitalizationDeletionStatus.Ok`. The Tap and Pay wrapper reports `Deleted`, `Ignored` or `NotPerformed`. It is being moved to `Completed`, `Canceled` and `Failed`, including treating error codes 15003 and 15002 as a completed deletion. If the comparison stays on `Ok`, a confirmed deletion can fail to match and the cache entry stays. The comment above the check says only a confirmed deletion should remove the entry, so the comparison has to use the value the wrapper actually returns on success, `Completed`. Any other status must still leave the cache alone.

The same vocabulary problem shows up in other places in this file. The local status-changed event and the newly built digitalized card both tag themselves `CardDigitalizationStatus.Digitalized`, and that should become `Completed` to match the shared enum. The initial token status saved with a new card is `(short)GoogleTokenStatus.Pending`. That is a Google-specific enum, while `GetDigitalCardStatusAsync` speaks `DigitalCardStatus`. I want `(short)DigitalCardStatus.Pending`, so the stored value means the same thing when it is read back. The numeric value may differ from the old one, so existing stored rows probably need a look. The max-digitalizations exception should use the error message named for that case, `MaxNumberOfDigitalizations`, rather than the one-card wording. This matches the exception's own key. The wrapper's generic create-wallet error is also moving to `GPayCommonError`. The renamed enum members probably need updating wherever else they are referenced too.

Tests should pin down a few things. A deletion returning `Completed` removes the cache entry by reference. `Canceled` and `Failed` leave it untouched. A new digitalized card is stored with `DigitalCardStatus.Pending` and `Completed` as its digitalization status. The max-digitalizations exception carries the matching error message.